The telemarketing lead client builder can fetch a single lead by id but cannot load a filtered list for the grid. Callers need a way to request leads matching filter criteria, as other lead and attendance builders in the client are also gaining.

Right now TelemarketingLeadBuilder exposes a Get by id that issues an HTTP GET against ApiPath.Get<ApiPath.TelemarketingLead>(id) and returns a TelemarketingLeadDto. There is no way for a UI grid to retrieve a filtered set, so screens listing telemarketing leads have nothing to call. EventLeadBuilder and EmployeeAttendanceBuilder are getting the same kind of method in parallel, so I want the same shape here for consistency.

I'll add GetFiltered taking a TelemarketingLeadFilterDto and returning a list of TelemarketingLeadForGridDto. It POSTs the filter body to ApiPath.GetFiltered<ApiPath.TelemarketingLead>() using the three-type-argument ExecuteAsync overload (list, element, body). POST rather than GET is used because the filter is a structured object. Both DTOs and the server endpoint need to exist, which I should still confirm. A test should check the route, the POST verb, that the filter is sent as the body, and that the list deserializes.